On the Charge Account Group Payment screen under Acct Mgmt, a user generates a statement for one group and then picks a different group and presses Payment. The payment dialog opens with the name and balance of the new group wrong: it still works from the list and balance of the group that was generated earlier. For example, a group owing 30 is generated, then a group owing 12 is picked, yet the payment is not taken against that group's 12.00. Payment should always reflect the group currently selected. Otherwise money can be applied to the wrong group's balance.

Today btnPayment_Click checks dgvDisplayPrint.Rows.Count > 0 and then builds a PatientPayment from whatever the grid and balance fields hold. Those are filled only when the user generates a statement, which probably goes through getdata(). Changing cmbGroup afterwards does not refresh them. So the grid and balance still belong to the previously generated group, and Payment uses that stale state while the combo shows another group.

The simplest fix is to call getdata() at the top of btnPayment_Click, so the list and balance are rebuilt for the group picked now, right before the row check and the dialog. I could instead hook the combo's selection change to reload or clear the grid. But that affects browsing behaviour, and other code that may read the grid. Reloading at the moment of payment ties the fix to the one place the stale state does harm. A side effect is that a group with no rows now fails the Rows.Count check and does not open the dialog on leftover rows. That is what I want. I should still check that getdata() has no unwanted side effects, such as message boxes or resetting controls the dialog setup depends on, when it runs a second time for a group that was already generated.

Edge cases: pressing Payment right after Generate for the same group simply reloads the same data, which should be harmless. Pressing Payment with no group generated at all now loads data where it did not before. That probably matches what the user expects.

The test should reproduce the exact flow. Create two charge-account groups, each with a patient, a billing row and an Rx whose copay is pushed to the charge account through SetCopaytoChargeAccount, with copays of 30 and 12. Then open the screen through tlstripMenuGroupAccountBalance_Click, select the first group, generate, select the second group and press Payment. It should capture lblName and lblBalance in the PatientPayment dialog and assert they read "Group : PAYGROUP 1 Balance : 12.00".